The console cheats test breaks for reasons unrelated to the cheats themselves. To exercise the "not found" paths it uses ordinary names such as Forest for a minimap scene, Slime for an encyclopedia entry and Table for a prop. Any of these could become real content, and then the expected error messages would change. The set_time check also pins a full calendar date, which depends on game state outside that command. The test should check only what each cheat guarantees, so it stays green as content is added and as other tests run first.

The test `TheSystemCheatsOfEachFileRunFromTheConsoleAndAWrongArgumentIsRefused` feeds a script of console commands through `Jobs.Run("cheats", ...)`. It then asserts that most commands' echoed result lines appear in the output. Several commands are there on purpose to hit a "does not exist" branch. `UnlockMiniMap Forest` expects the log saying the 'Forest' scene has no map data. `Unlock Slime false` expects the unknown-ID encyclopedia message. `GiveProp Table 2` expects the PropDataInventory "no such id" message. These only pass while Forest, Slime and Table are absent from the game's data, and each is a name the project could plausibly add. Once someone adds a Forest scene, a Slime creature or a Table prop, the command succeeds, the log text changes, and the test fails even though nothing is broken.

The fix is to pick argument names that clearly won't turn up as content: Moonfield for the minimap, Moonmoth for the encyclopedia, Harp for the prop. The fixture is the problem, so I'll change the fixture. I'm not going to stub out the data lookups. The value of this test is that it runs the real cheat commands against the real registries, and mocking those would hollow it out. I'll keep the expected messages identical apart from the quoted name, so the test still proves the error path formats its message the way it does now. `Nowhere` for TeleportPlayer and `Nobody` for RegisterFishByName already read as obviously fake, so I'll leave them alone.

The set_time assertion has a related fragility. Today it expects the whole line "> set_time 21 30: ok; clock 1000/1/1 21:30:00". That ties the test to a particular date. The date comes from whatever calendar state exists when the command runs, not from set_time, which only takes hour and minute. Anything that advances or seeds the date first would break it. I'll narrow the expectation to the time of day plus the paused flag, "21:30:00, game time paused True". That is what set_time is actually responsible for. I still need to confirm the command's output really contains that exact fragment, presumably the time followed by the pause state. The `set_time x` parse-failure assertion stays as it is, since it doesn't depend on state.

I'll also look at other tests that build fixtures with small, common values. The Anna dialogue test in the player tests registers actors and a conversation with IDs 1 and 2. Those are exactly the IDs real database content or another test would likely use. Moving them to 71 and 72 is the same kind of fix. The actor and conversation IDs, each DialogueEntry's conversation, speaker and listener IDs, and the origin and destination conversation IDs on the links all have to change together, or the chain from START through the three lines stops resolving. The dialogue entry IDs 0 to 3 are local to the conversation and can stay.

The edge case to keep in mind is that the chosen names just have to be unlikely, not guaranteed absent. A whimsical name like Moonmoth lowers the risk, but if it ever collides, the failure message will point straight at the cause. The substring matching with `Assert.Contains` on the whole output means surrounding text may change freely. The fragments still have to be specific enough that a wrong branch can't match them by accident.

The test should still pin down that every listed command runs without aborting the job (exit code 0). Each not-found path must quote the offending argument back in its log message, and a bad argument such as `x` or `maybe` must be refused with the parse error. set_time must leave the clock at 21:30:00 with game time paused, and the remaining command checks for HUD, god mode, frame-rate cap, locale, friendship points, EnableCheat speed and terrain preview should keep their current expectations.